The repricing code (RePrice) and the related billing job decide how calls and messages are priced using bare product ID numbers: 30, 17, 23, 20 and 19. A reader cannot tell which product each number means. Nothing ties these numbers to the call types already named in PriceCalculator.CallType, so the two can silently drift apart. I want every such check and assignment to refer to the named call type (MEX, SMS, MMS, SMSI, SMSRoamIn) instead of a literal, with pricing behaviour exactly as it is today.

Today RePrice uses raw shorts in several places. The bucket lookup for package-included calls excludes product IDs 30, 17 and 23. The SMS usage count filters zero-priced rows with product ID 17 or 23. The synthetic MEX debit is built with ProductId = 30 while its Product and ProductType already come from PriceCalculator.CallType.MEX. The package-inclusion check for calls skips debits whose ProductId is 30. The SMS bucket check skips 20 and 19. The MEX debit shows the mismatch most plainly: the enum and the literal sit side by side, and only convention keeps them in step.

The fix is to cast the enum members to short wherever a numeric ProductId is compared or assigned. The mapping follows from existing usage: MEX is 30, SMS is 17, MMS is 23, SMSI is 20 and SMSRoamIn is 19. This only holds if the enum's underlying values really are those numbers, so before touching anything I need to check each member in PriceCalculator.CallType. If any differs, this becomes a behaviour change rather than a rename. The casts stay because ProductId is numeric, and the (short) form inside the query predicates matches what is there now, so the expression translation should not change. The same literals appear in the billing job under Lantelin.Cloud.Lib.Job.Billing: the MEX debit, the MEX exclusion, and the 20/19 SMS exclusion. That file needs the same treatment so the two paths stay aligned. Its comment beside the 20/19 check is unclear to me, and I will leave it as is.

A test should show that repricing the same set of calls and messages gives identical results before and after. That means the same priceIncludedInPackage flags, the same UsedSMS count, and MEX debits still carrying product ID 30. A small assertion on the enum's numeric values would also guard against them drifting later.